Two tests on the customer balances page, the down-payment plan test and the instalment plan test, each spell out the same sequence in full. Each one saves a payment scheme, fills the new-plan dialog with the customer, an amount of 1000, a due date, a note and the scheme, saves it, and clicks New on the page. Only the scheme, the date and the note differ between them. The duplication makes the tests hard to read and means every new plan test has to copy it again. I want the shared steps written once, with each test stating only what is different about it, and the tests should behave exactly as they do now.

Today both BalancesPageRecordsADownPaymentPlan and BalancesPageRecordsAnInstalmentPlan pass a multi-line lambda to OnBalancesPage. Inside it they build a pagamento on a new Session, call Save on it, and queue an OnDialog handler for PaymentForm5. That handler sets CustomerEdit to the customer the page supplies, AmountEdit to 1000D, and DueDateEdit, NoteEdit and SchemeEdit to the test's own values, then clicks SaveButton. After that the lambda clicks page.NewButton. The two bodies match line for line. They differ only in the scheme's fields, the due date (31 March 2025 or 15 January 2025), and the note ("rif. 7" or "rif. 8").

This is not a bug, only duplication. Any further plan test, such as a scheme with three instalments or one without a down payment, would mean copying the block a third time. I'll pull the common steps into a private shared helper in the test class. It takes the page, the customer Guid, the unsaved scheme, the due date and the note, and it saves the scheme itself before opening the dialog. The amount stays fixed at 1000 inside the helper, because both tests use that value and their assertions (100/450/450 and the down-payment split) depend on it. If a later test needs another amount, a parameter is easy to add then. Adding it now would only add noise.

I considered two other shapes. One is a helper that builds the pagamento from separate arguments, but the two schemes set different fields (acconto only, versus nRate, s1, s2 and FM2), so a constructed object with an initializer reads better. The other is a helper that wraps OnBalancesPage itself. I'm not doing that because the down-payment test needs the customer Guid that OnBalancesPage returns, and the instalment test ignores it. Keeping OnBalancesPage at the call site leaves that difference visible. Each test then becomes a single-line lambda that calls the helper.

Order matters here. OnDialog has to be registered before NewButton.PerformClick, because the click probably opens the dialog modally and the handler has to be waiting when it appears. The scheme also has to be saved before the dialog's lookup needs it, which is probably why the existing code saves first. The helper keeps both steps in the same order. The scheme still lives on its own new Session, exactly as now. Because the helper is Shared and takes everything it needs as parameters, it reads no state from the test instance.

Nothing else in the class has to change. The assertions after each OnBalancesPage call stay as they are: they open a fresh Session and check the single docTes, its customer and sNumDoc, and its movimenti in order of nScadenza. The comment above the helper should say that it records a plan of 1000 on the given scheme, due on the given date, through the balances page's new button, so the tests' own comments can still explain their expected rows.

The tests themselves are the check. Both should pass unchanged after the refactor, and they pin down the same behaviour as before. The down-payment plan gives one document for the customer with the note as its number. The 30/60 end-of-month plan gives rows of 100 paid, then 450 due on 2025-02-15 and 450 due on 2025-03-31. If either fails, the helper has changed the order or the values of the steps.